BlobMaker keeps the two values it hands to the data store under opaque names: mCoin1 and mCoin2 for fields, coin1 and coin2 for constructor parameters. Nothing in those names says which value is the encryption key and which is the initialization vector. Anyone calling the constructor can mix them up, and readers misread the code. Please name them so their roles are obvious. Behaviour must not change.

Right now the BlobMaker constructor takes fileName, tag, coin1 and coin2, and stores the last two in mCoin1 and mCoin2. Two places use them, in the same order: the create path calls mData.SetVec(mCoin1, mCoin2, true) and the open path calls mData.SetVec(mCoin1, mCoin2, false). From the order in which SetVec receives them, the first value is the key and the second is the vector. So I'm renaming the parameters to eKey and eVec and the fields to mEKey and mEVec. This is a pure rename. The parameter order and types stay the same, and so do the SetVec arguments and their order. Positional callers need no change. Any caller that passes coin1: or coin2: as named arguments would break, though, so I still need to search for those.

The EzStamp BlobMaker has the same shape with stmp1 and stmp2, and I'm renaming those to eKey and eVec in the same way so both projects use the same terms. The only code touching these fields is the constructor and the two SetVec calls, so nothing else inside the class changes. No new test is needed. The existing create and open round-trip tests should pass unchanged, which confirms that the key and vector still reach SetVec in the same order.